While a program is running in the game, a command dropped onto a memory-panel function slot still gets inserted into that function. Editing should be blocked during execution, so a running program cannot be changed under it. Outside a run, the current behaviour should stay as it is.

Today the memory panel takes a command dropped on a function slot and writes it into that function as long as the drop lands inside the function's area. The existing test already checks that a drop outside the function leaves the row unchanged. Nothing stops the same edit while the game is stepping through a program, and that flag is probably Scene.Game.BeginStep. Changing the function mid-run could desync what the player sees from what executes. So the drop handler should refuse to add anything while BeginStep is true. That handler still needs a look to find the right place for the guard.

In the test I'll extend CommandGoesIntoFunctionOnlyInsideIt and rename it to cover the run state. It sets BeginStep to true, drops cmdTurnLeft inside the function and asserts the row still equals Before. Then it clears the flag, repeats the same drop and expects the existing result: the command lands in the function and the cell shows the "2" sprite.